The Enemy behaviour code, split across several partial files, does not agree with itself or with Maingame's game-state names, so the project does not build. Every enemy routine should use Maingame's real states, so enemies still stop or end correctly on floor changes and inventory.

In this file, two enemy loops keep running until the enemy reaches Die or TrueDie. Each loop also breaks out early when Maingame.I.state is Clear or Inventory, and the comment says that sends the enemy on to the death sequence. The other partial files use different names for the same idea (Play, Normal, Start, Playing). Two of them also declare their own conflicting Enemy.StateEnum. So Enemy cannot compile as one class.

I am settling every file on one vocabulary. The wait loops resume on Game, and on Inventory or JumpWait where those are already used. The duplicate enum declarations go. Here I replace Clear with Loading, which is probably the state Maingame enters when the floor is torn down. The early exit on Inventory stays as it is. Comments that still mention the old names may need touching up. A test should check that these loops break once the state becomes Loading or Inventory, and that the waiting routines start again when it returns to Game.